The report state names are inconsistent. Request forms mark a new report, or its mail and print distribution, as Active. The distribution engine records a finished job as Success. The reporting business objects query for PENDING. One idea has several spellings, so it is hard to tell whether the loaders match what the producers write. I want one consistent set of state names, Pending and Complete, used everywhere, so each queue query plainly looks for the state that new requests are given.

Three loaders in this reporting business-object code compare against States.PENDING. The first returns requests whose RequestDate is not null and not SqlDateTime.MinValue, with State pending, in ascending RequestDate order. The second returns a user's reports with State READY, PrintLocally true and PrintState pending. The third returns READY reports where MailState or PrintState is pending, inside a where-group, with PrintLocally false. Elsewhere the form sets State, PrintState and MailState to Active, and the engine writes Success. Whether Active and PENDING share an underlying value still needs a look. Either way, the naming makes it unclear that the form's writes are what these queries consume.

The whole codebase is moving to a single naming: Active becomes Pending, Success becomes Complete, and the all-caps PENDING becomes Pending. I am renaming in place rather than keeping the old members as aliases. Aliases would leave two spellings for one meaning, which is the confusion I am removing. In this file only the PENDING references change. States.READY keeps its name. I should check that READY is still a distinct member and that its relation to Complete is intended.

The same rename has to reach the enterprise-services query, the engine's printStates list and its success assignments, the request form, and the report summary text that checks MailState and PrintState. There is also an unrelated rename in the same sweep, VariableMaskType.None to NoMask.

A test should cover a READY report with MailState Pending and PrintLocally false, and check that the distribution loader returns it. It should also check the local-print loader and the request loader, including that a MinValue RequestDate is excluded.